Dimension lines need to be placed so they run through a chosen point while keeping their direction and the positions of their ends along that direction. Today there is no shared helper for moving a line sideways like this, so callers each redo the vector math. This should be a reusable operation on a line.

CurveExtensions currently handles chaining and reversing curve lists, using JoinTolerance and the private Touches check, but offers nothing for shifting a single Line. Placing dimension lines needs exactly that. The line must pass through a given point while staying parallel, and its ends must not slide along the line's own axis. A plain translation by point minus the start point would also move the ends along the direction, and that would shift where the dimension starts. So I take that offset, remove its component along line.Direction by subtracting the direction scaled by the dot product, and translate by the perpendicular remainder only. CreateTransformed with Transform.CreateTranslation returns a Curve, so the result is cast back to Line. A pure translation of a Line should stay a Line, so I expect the cast to hold.

If the point already lies on the line, the sideways offset is zero and the line comes back unchanged. The callers that place dimensions probably need updating to use this helper, which I still need to check. A test should confirm three things: the moved line contains the point, its direction is unchanged, and the projections of both ends onto the direction are the same as before.